The application-users list builds its application and user filters with `CompareOperator.Equal`. That name no longer matches the equality operator the filter library expects, so these lookups, and the same pattern in the other list and entity forms, need to move to the current name. Filtering must stay an exact match on `apn_id` or `usr_id`, with the same sort order.

Both filter overloads here create a `FilterObject`, add one exact-match condition and then sort by `apn_code` and `usr_name`. The application overload matches on `apn_id` and the user overload on `usr_id`. The equality operator is probably now named `CompareOperator.Equals` in the data library, so the old `Equal` reference no longer resolves. I could add an `Equal` alias to the enum instead, but two names for one operator invite drift. I'd rather every caller use `Equals`. One thing to check is that `CompareOperator.Equals` binds to the enum member and not to the static `object.Equals` method.

The meaning must not change: still strict equality on the key, with the sorts left as they are. The same rename is needed at every other call site: partition users, translations, logging, user roles, codes, tables and ref constraints. I'll search the whole project for any leftover `CompareOperator.Equal`. A test should pin that an application with `apn_id` 12 lists only rows whose `apn_id` is 12, and that the user overload lists only that user's rows, in the same order.